The test helper that pulls the text of a single layout line out of the source string takes a layout parameter that it never uses. I want the parameter gone so the helper and its call sites are cleaner and no longer suggest that the layout matters.

The private static helper Zeile in LayoutTests takes the text, a TextLayout and a TextZeile. It converts the text to code points with Schriften.Cps, skips zeile.Anfang, takes zeile.Laenge and joins the result back into a string. The layout argument is never read. Every caller has to pass the layout anyway, as the wrapping test does inside its Select. That suggests a dependency that isn't there, and the compiler or an analyzer will probably warn about the unused parameter.

The fix is to drop the parameter and pass only text and zeile at each call site. The other option is to keep the parameter and actually use it, for example by reading the line from layout.Zeilen. That adds nothing, because the TextZeile already holds the offsets. Other call sites in this file still need checking. Test behaviour stays the same. The reassembled text must still equal the input, and the width assertions are untouched.